The test for a refused license calls the processing routine directly with a prebuilt options object, so it never goes through command-line parsing. It should run the program the way a user does, with `-u` and `-c`, so that argument handling and the refusal path are covered together.

Right now RefusedLicense_PurgesNothing builds an Options with LicenseUser and ConnectionString and awaits Program.ProcessAsync. Nothing about how `-u` and `-c` map onto those options is exercised. A broken flag name or binding would leave this test green while the real tool misbehaves. I want the test to enter through the same door a user does. Rather than relying on a particular Main signature or its visibility, I can take typeof(Program).Assembly.EntryPoint and invoke it with a string array. That works whatever the entry method is called. The array has to be wrapped as the single element of the argument array.

Invoke is synchronous, so the test becomes a plain void method. If Main is async, the entry point the compiler reports probably already blocks until completion, but that is worth confirming. Any exception inside comes out wrapped in TargetInvocationException. The Console.SetOut capture still works. The assertions stay the same: the refusal message appears, and Counts() still returns [1, 1, 2, 1, 1], so nothing was purged.